The domain enums now live in one shared set under JalnoNia.Web.Domain.Enums, with new member names. Rig states are uppercase (AVAILABLE, DELETED and so on), listing states use APPROVED, and sort keys use their wire names (price, internalName, lastUpdate). The gaming rig repository still uses the old enum types and members, so it no longer matches the domain model and needs to move onto the new names. Separately, code that changes all the rigs of one gaming PC together has no way to load and lock those rows within a transaction, so concurrent updates can overwrite each other.

This repository builds every rig query from the old enum vocabulary. Availability checks compare State to RigState.Available. Listing checks use GamingPCListingState.Listing. The watchdog queries look for RigState.Starting, Stopping, Resetting, ResetFailed, Starting_Failed, Blocked, In_Use and None. Sorting switches on GamingRigSort1.Cheapest_First and Highest_Benchmark_First, and on GamingRigSort2.Name and Last_Used. The smart plug and reset filters use SmartPlugStateType.On and Off and SmartPlugResetState.Pending and Failed. The domain has moved to the consolidated enums in JalnoNia.Web.Domain.Enums, and the sibling repositories are moving the same way. GamingPCRepository now uses GamingPCListingState.APPROVED and GamingPCState.AVAILABLE, and the session repository uses GamingSessionState.TERMINATED. So this file has to follow.

Most of the translation is one old member to one new member. Available becomes AVAILABLE, Deleted becomes DELETED, Listing becomes APPROVED, In_Use becomes GAMING_SESSION, None becomes INACTIVE, Starting becomes INITIALIZING and Stopping becomes STOPPING_SESSION. The sort members become price and performence, and internalName and lastUpdate. Some are less direct. Both ResetFailed and Starting_Failed map to GamingRigState.ERROR. Blocked maps to STOPPING_SESSION, so GetForCheckAsync and the two stuck-rig queries now match the same state. The smart plug on/off pair becomes READY/ONLINE, and GamingPCState.Error becomes MAINTENANCE_FAILED. Any old member without a counterpart has to land on the closest new state. I will keep the existing time cutoffs unchanged: ten minutes for stuck starting or stopping, and one minute for resetting and errors. The reset-count bound also stays below three. Only the identifiers change.

In the listing query I give the query an explicit type, IQueryable<GamingRig>, instead of var. It ends in Include calls, so var would infer an includable-queryable type. The later filter and sort reassignments need the plain IQueryable shape.

The second need is locking. Code that updates all the rigs of one PC, for example when a PC's state propagates to its rigs, currently reads them with ordinary tracked or untracked queries. Two such updates can interleave, and the later save overwrites the earlier one. I could try to get by with optimistic concurrency tokens, but callers would have to handle retries. The repository probably already offers GetFromSqlAsync for raw row-locking reads on single entities. I will add a method that selects from gaming_rigs by gaming_pc_id with FOR UPDATE, passing the id as a typed varchar NpgsqlParameter rather than building the string. It will Include GamingRigGames and GamingPC so callers get the full aggregate. The table and column names in the SQL have to match the real mapping, and the Npgsql types need to be imported here, which still needs a look. The lock only holds inside a transaction, so callers must open one first.

Beyond this file, the controllers, services and serializers that pass sort values and compare rig states need the same renames. Any stored values or API contracts that carry the old names need checking too. This is especially true for the sort keys, since clients send them.

Tests should pin down a few things. Available-rig listings return only AVAILABLE rigs on APPROVED, unpaused PCs, sorted by price or benchmark with the Id tiebreak, and the next-neighbour lookup walks that same order. Deleted rigs are excluded unless requested. GetForCheckAsync and GetResetFailedAsync pick up rigs in the mapped states only after their cutoffs. For the locking read, a test should show that all rigs of the PC come back with their games and PC loaded, and that a second transaction blocks until the first commits.